The boot tests in StartTests carry comments that start with labels such as "J01:", "J02:" and "J03:". These labels point to nothing a reader can find or use. The comments should describe only the scenario each test covers, so they stay readable and don't go stale.

Each test in StartTests has a one-line comment above it: the boot path from cover through download, config and login to the main menu; reconnecting after the server drops the connection; and the forced update notice that quits. Each comment opens with a "J0n:" tag. Nothing in this file explains the tags. They look like references to some outside scenario list, so they only add noise and could mislead if the numbering drifts. I don't think renaming the test methods to carry the numbers is worth it either. The method names like BootsThroughDownloadAndLoginToTheMainMenu already say what each test is.

The fix is to delete the prefix and keep the descriptive text word for word. No test logic, attributes or assertions change, so behaviour stays the same. Other test files probably use the same tagging and need a look so the convention is dropped everywhere.